The two COM event providers for the countdown and timer events are hard to read. Their add_Timer and remove_Timer methods take a parameter called obj, and so does each constructor, which says nothing about what is passed in. Several casts turn a value into the type it already has. This is cleanup only: the parameters should have names that say what they hold, and the needless casts should go. Advising, unadvising and delegate matching must behave exactly as they do now, because callers depend on handler removal and connection-point lifetime staying the same.

There are two parallel provider classes, __eiCountdown_EventProvider and __eiTimer_EventProvider, with the same structure. Each constructor stores the incoming object as an IConnectionPointContainer through a cast that throws if the object does not expose connection points. The init routine finds the connection point for a fixed interface GUID. add_Timer advises a new sink helper and records its cookie and delegate. remove_Timer walks the helper list, finds the first helper whose delegate equals the argument, and unadvises it. All of that is sound. What hurts is the names and the extra casts around it.

Every one of these entry points names its parameter obj. In add_Timer and remove_Timer the argument is a handler delegate. Following the convention for event accessors, value is the natural name and makes the methods read like the add and remove halves of an event. In the constructors the argument must be a connection point container, so I'll call it connectionPointContainerObject. The name then says what the cast below it expects. The comments in remove_Timer mention "equals obj", so they change to "equals value" to stay accurate.

Three casts do nothing. In add_Timer, obj is already declared as the handler type, so casting it to __eiCountdown_TimerEventHandler or __eiTimer_TimerEventHandler before storing it is a no-op. In the init routine, tmp_ConnectionPoint is passed as the out argument of FindConnectionPoint on the ComTypes container. An out argument has to match the parameter type exactly, so the local is already IConnectionPoint and casting it again adds nothing. In remove_Timer, the stored delegate is cast to System.Delegate before Equals is called. Equals is virtual and the delegate types override it through MulticastDelegate, so calling it on the stored delegate directly reaches the same override. I keep Equals instead of switching to the delegate == operator. Equals is what the current comments describe, and it leaves no doubt that the comparison is unchanged. The constructor cast stays because it is a real conversion from object.

The edge cases should come out the same because no logic moves. Passing null to remove_Timer still makes Equals return false for every helper, so nothing is unadvised. A freshly constructed delegate for the same target and method still matches, since delegate equality compares target and method. A handler added twice still needs two removals, because only the first match is taken out. The null check on m_TimerDelegate before Equals stays where it is. Both classes get the same edits so they remain mirror images. Otherwise a later reader could suspect a behavioural difference between them.

The one outward effect is that public parameter names change. That matters only to C# callers passing named arguments such as obj: to add_Timer, remove_Timer or the constructors. These methods are probably reached through the coclass event wiring, not called by name, but I still need to search the project for any named-argument use or reflection on parameter names before I rely on that.

Tests should confirm that nothing shifted. A handler added then removed with a new delegate instance for the same method should unadvise and empty the helper list. A handler added twice should need two removals. Removing a handler that was never added should leave the list alone. Constructing either provider with an object that is not a connection point container should still throw the cast exception.